The model classes' ReadFrom methods cast every value they get back from the decode stream, for strings, ints, lists and nested structs alike. The stream's Read calls appear to already return the right types, so these casts are just noise. They also turn any type mismatch into a runtime failure rather than a compile error. I'd like the ReadFrom methods across the model files to assign read results directly, without changing how any field decodes.

Every ReadFrom here follows the same pattern: a field is assigned from _is.Read(field, tag, false) wrapped in a cast. That covers sName, eType, sOrgUnicode, the two SeasonShareholder lists and iVol. The holder is read through Read<Shareholder>(0, false) and also cast, even though the type is already given. The Read overloads probably return the type of the value passed in, or T for the generic form, so the casts add nothing. They are also harmful: if a field's declared type ever drifts from what Read returns, the cast hides it until a decode throws. Dropping them lets the compiler check each assignment. The same cleanup has to go into the sibling model files that decode UserInfo, share-holder lists, share types and URLs.

I'm leaving the (float) cast on fPercent alone. Its comment ties the value to the type written under tag 1, and I'm not certain which overload that read resolves to, so it still needs a look. Null-starting fields are the edge case. Lists and nested structs begin as null and are read optionally, so with a tag absent they should stay null, and defaults like eType should stay 0. Tests should round-trip each struct, check that missing tags leave the defaults untouched, and confirm fPercent survives the round trip unchanged.